When the side to move has no legal move but its king is not attacked, the game declares checkmate and ends as a win. That position is stalemate, not checkmate. Only a position with no legal move and the king attacked should end the game as checkmate.

Right now, after the legal moves are gathered, no legal move at all is treated as checkmate: if attackedCellsList2 and activeCellsList are both empty, gs.gameOver is set and "Checkmate." is logged. The existing comment even admits this includes the case where the king is not in check. CheckForCheck is called only in the else branch, to log "Check.". So a stalemate ends the game as a checkmate.

The fix requires both conditions: no move and check. The ordering matters, because CheckForCheck adds to the same lists. I read the two counts into a bool first, then call CheckForCheck once and reuse that result for both the checkmate test and the "Check." log. Calling it first, or calling it twice, would corrupt the move count. I am not deciding here how stalemate itself should end the game. The test needs to reach a real stalemate through a sequence of moves and assert that "Checkmate." never appears and that gameOver stays false. Each test should probably also reload with a fresh log so that earlier output does not leak into these assertions.